When pasted cells carrying comments are scanned, the region recorded for them ends at whichever commented cell is found last, not at the furthest row and column. If a commented cell lies to the right of a later one, that column is cut off, so the resulting region misses commented cells. The region should cover every commented cell found in the pasted range.

Today the loop over Target's cells, which is bounded by the smaller of the selection and the worksheet's UsedRange, overwrites maxRow and maxCol with rowCount and colCount each time it finds a cell whose Comment is not null. Because the scan goes in order, the pair ends as the coordinates of the last commented cell, not a bounding box. The existing comment even documents this: comments at (2,5) then (4,1) leave maxRow=4 and maxCol=1, which drops column 5. Whatever uses maxRow and maxCol to build the region from the top-left cell therefore covers too little whenever a later comment sits in an earlier column.

I want each value to grow on its own, so I take Math.Max against the current value for row and column separately. That keeps the starting value of 1, covers the case with no comments (still 1,1), and makes the result the same whatever the scan order. I also rewrite the explanatory comment so its example gives maxCol=5. The per-cell handling through Globals.GetCellData stays the same. A test should paste comments at (2,5) and (4,1) and check that the region reaches row 4, column 5, and should also check the single-comment and no-comment cases.